BlockUtils in the Intercom Android binding exposes none of the Java class's static helpers to C#. The helpers cover building layout params, setting bottom and left margins, applying margins and gravity together, small or large line spacing on a TextView, and getting a block view for a parent and container. Anyone building custom block rendering in C# has to write raw JNI to reach them. These helpers should be callable as ordinary static C# methods, with the same names (PascalCase) and parameters as the Java originals, so block layouts match the native SDK.

Right now the BlockUtils wrapper ends after its ThresholdClass and ThresholdType overrides. It exposes no static members, so C# callers have no way into any of the Java utility methods. The class already keeps class_ref for the Java type. There are eight helpers I want to surface: createLayoutParams (View, int, int), getBlockView (ViewGroup, LinearLayout, Context) returning a View, setDefaultMarginBottom, setLargeLineSpacing, setSmallLineSpacing, setLayoutMarginsAndGravity (View, int, boolean), setMarginBottom and setMarginLeft.

I plan to route each method through JniArgs.CallStatic. I'll pass class_ref, a ref to a cached method-id field, the Java name and the JNI signature. This matches how the companion bindings go in the same effort. AvatarUtils uses CallStatic for its drawable getters. ComposerInputView and the block interfaces use JniArgs.Call and JniArgs.Create. I could write each body by hand instead, with JNIEnv.GetStaticMethodID, a JValue array and CallStaticVoidMethod. That repeats the same lookup-and-marshal logic eight times, and it's easy to get an argument slot or signature wrong. Keeping one helper keeps the signature string next to the name and makes the bodies uniform.

These methods are static, so there's no virtual dispatch question. That's unlike ComposerInputView, where a local Call helper checks GetType() == ThresholdType. Each Register attribute therefore gets an empty connector, because nothing can override these from managed code. The method-id fields, such as id_setMarginLeft_Landroid_view_View_I, have to be declared as static IntPtr fields in this class for the ref arguments to compile. I still need to check that they exist and add any that are missing. The JNI signatures must match the Java side exactly: int maps to I, the boolean in setLayoutMarginsAndGravity maps to Z, and the view types use their full slash-separated names.

getBlockView is the only method that returns something. I'll wrap the returned handle with Java.Lang.Object.GetObject<View> and JniHandleOwnership.TransferLocalRef, so the wrapper takes ownership of the local reference and doesn't leak it. A null return should come back as a null C# reference. Null view or context arguments pass straight through to Java, and whatever Java does with them surfaces as a Java exception on the managed side. I won't add managed null checks the Java methods don't have. The int parameters are passed as-is; whether they mean pixels or resource values is up to the Java side.

A test should check that every Register signature matches the Java class, ideally by calling each method once on a real device or emulator. On a View inside a container, setMarginBottom and setMarginLeft should change the margins on its layout params. setSmallLineSpacing and setLargeLineSpacing should change the TextView's line spacing. getBlockView should return a non-null View wrapper for valid inputs. A second call to the same method should reuse the cached method id, not look it up again.